The managed defines screen loads its defines as soon as it is first shown, before its opening has finished loading its data. The other screens wait for that. This screen should follow the same sequence so that its defines reflect the fully loaded state.

Right now the managed defines view model overrides Caliburn's OnInitialize, calls the base, and then calls Reload immediately. That runs on the screen activation lifecycle, not as part of the opening sequence that produces IResult steps. So Reload can run before the data the opening loads is in place. The other screens probably hook into an overridable Initialize returning IEnumerable<IResult> on the base class. I should confirm that this method exists and is virtual there.

The fix is to override Initialize instead: yield every result from base.Initialize(), then call Reload. Because this is an iterator, Reload runs only after the caller has enumerated all the base results. That is the ordering I want. It also means Reload never runs if the caller stops enumerating early. I need System.Collections.Generic for IEnumerable. I'm dropping OnInitialize entirely so the defines aren't loaded twice. A test should check that Reload happens only after the base results are consumed, and exactly once.